The 26 parallel group-member lists are spelled out by hand in several places: in the N08 reply parser, and again when a member is deleted or the group is left and the lists are cleared. Each copy has to be kept in step by hand, so adding or reordering a field risks one spot falling out of sync. There should be one authoritative list, in N08 field order, that every user shares.

Right now the N08 handler in NetProcessF builds a local array, lList, of all 26 gGroupMember_* lists, from UserID through CupG3. It then reads member fields from PubF.gArr in that order, starting at index lNo after the first number r. UserGroupF holds its own copies of the same set: DeleteGroupMemberList calls RemoveAt(i) on each list, and the leave-group reset calls Clear() on each. Those are three hand-written copies of one set. If a field is added to only some of them, the parallel lists drift apart by index, and member data goes wrong without any error.

I'll add a static method in UserGroupF that returns the lists in N08 reply order, and have all three sites use it. It has to be a method and not a cached static array. The gGroupMember_* fields might be reassigned somewhere, and a fresh array picks up whatever list objects are current each time. That is also what the parser's inline initializer does today. The order must match the previous parser order exactly, since the parser depends on it while the delete and clear loops do not. A test should parse a sample N08 reply and check that each field lands in the right list. It should also confirm that deleting a member removes the same index from all 26 lists, and that leaving the group empties every list.